After installation, the box application still connects to whatever database server is baked into its shipped config. It ignores the server, port, user, password and database name chosen in the installer. If someone picks "use an existing MySQL", or any non-default settings, the installed box cannot reach the database it just built. The installer should write the chosen server into the box's `ConnectString` whenever it creates the database, and skip this when the user chose not to touch the database.

Separately, the network-management service files should land in their own `ValbeNex` folder under the install path. That is the folder the service is registered from.

The database step also needs to be callable by itself, so it can be tested.

Today the background install routine copies the service files into `_desDir`. It then copies the network-management files from `_networkpath` into that same `_desDir`. Next, inline, it merges the scripts under `dbscript` into `total.sql` and copies that as `FactoryDB.SQL`. It then switches on `EnvironmentInfo.DbAction`. In the branch that builds the database with `MySqlHelper.CreateDataBase`, the bin path is formed as `string.Format("{0}\\bin", ...)`. Nothing afterwards touches the box's `.exe.config`. Whatever `ConnectString` the build shipped with stays there, even though the user typed a host, port, credentials and database name into the installer. That is why the installed box cannot find its database.

My fix has three parts. First, I pull the whole database portion out into its own public method that takes the destination directory. The main routine calls it and keeps its trailing two-second sleep. Second, when `DbAction` is not 2, the new method rewrites the box config at the end. The file is `desDir` plus `LstShortCutInfo[0].ExecuteFile + ".config"`. I load it as an `XmlDocument`, find `configuration/appSettings/add[@key='ConnectString']`, and set its value. The value has the form "Data Source=…;Port=…;User ID=…;Password=…;Initial Catalog=…;Charset=utf8;", built from `EnvironmentInfo`. Third, I build the bin path with `Path.Combine`, so it no longer assumes a backslash separator.

I use direct XML editing rather than `ConfigurationManager.OpenMappedExeConfiguration`. It touches only the one attribute and leaves the rest of the box's config as it is. Extracting the method, rather than testing the full worker, lets a test run just the database step. The worker otherwise copies services, installs MySQL and registers firewall rules.

Edge cases to keep in mind:
- When `DbAction` is 2 ("don't operate the database"), the config must stay untouched, because the user may be pointing at a database configured elsewhere.
- The config file has to exist before this runs. In the main flow, `CopyFile(_srcDir, _desDir, ...)` happens first.
- The lookup assumes the shipped config already has a `ConnectString` key. The node is cast and used without a null check, so a missing key would fail loudly.

Two other changes go with this. The network files now go to `EnvironmentInfo.InstallPath + "\\ValbeNex"`. The code that registers `ValbeNex.Host.exe -u`/`-s` must point at that same folder, so I change it from `_installTopFolder` to `EnvironmentInfo.InstallPath` as well.

A test should run the setup assembly in its own application domain, using `Setup.exe.config`. It should call `InitEnvironment`, choose `DbAction` 1 against a local MariaDB, and invoke the database step with a temp box directory that holds a copy of the real `App.config`. It should then check four things:
- the written `ConnectString` equals the expected one for `lorladex`;
- `sys_boxinformation` reports the shipped version;
- the table count matches the `CREATE TABLE` statements in the version script;
- the reported display version is what the test expects.